The test app no longer builds against the current NC server library, whose ErrorCodes enum names its members differently. In the machine-parameters form, every check for a successful result and the check that picks out a version mismatch use names the library no longer has. Those checks should use the library's current codes so the form compiles and keeps showing the same messages.

Right now the form compares results against ErrorCodes.Success in four places. These are the WriteMpToNc call on OK, the _MachParamData.ApplyChanges result, and the two virtual-drive utilities, NcUtilities.VirtDriveProbeDistOff and NormalizeVirtDriveRegulators. It also tests for ErrorCodes.WrongData to show the "Не совпадает версия" message. The library's enums have been renamed: success is now NoError, and ConnectStates, GMFuncFlags and ChannelModes changed in the same way elsewhere in the app. So these names no longer resolve. A compatibility alias or a cast to int would get the build going, but it would hide a mismatch. The app should just use the library's own names.

Success maps directly to NoError. WrongData is less obvious. The branch exists to report a version mismatch, so its intent matches VersionError, not a generic bad-data code. Any other failure still falls through to the existing timeout/other message. I'm only mapping names here, not changing control flow. The virtual-drive handlers still append the code via res.ToString(), so the printed name changes to whatever the library now calls it. A test should check three things. A NoError result from ApplyChanges and WriteMpToNc takes the success path. VersionError shows the version-mismatch message. Any other code shows the general error. The other forms that use these enums need the same renames.